Three things in the SPICE1 card wrapper misbehave. Shutdown, and so Dispose, throws InvalidOperationException when the instance has no initialized card, so a second Dispose or a dispose after a failed Initialize breaks cleanup code. The focus shifter getter returns the Z minimum and maximum swapped. Set_Lag_Time rejects any negative lag time with an OverflowException, although the library expects a signed 16-bit value. Shutdown and Dispose should do nothing quietly when there is no card. The focus shifter limits should come back in the right fields. Negative lag times should reach the card.

Shutdown takes the lock and calls setActiveCard before it checks whether _CardNumber is -1. The class documents that every locked method except Initialize throws while the field is -1, and setActiveCard is where that throw happens. So the existing `_CardNumber != -1` guard never gets a chance to work. I move setActiveCard inside the guard. Then Shutdown with no card is a no-op, and the doc comments on the field and on Dispose change to match. I prefer this to wrapping Dispose in a try/catch. A catch would hide real errors, and Dispose forwarding to Shutdown already shows that the two are meant to behave the same. A test should call Dispose twice, and also Dispose on an instance that was never initialized, and expect no exception either time.

For Get_FocusShifterParameters, the comment claims the native order is fminZ before fmaxZ. The setter's note says the native order is max before min, and the getter's output is swapped. The library uses maxZ then minZ in both calls. I pass fmaxZ before fminZ and rewrite the comment so it says the two functions agree. The widening into the double out parameters stays as it is. A round-trip test is the right check: set min and max with distinct values, read them back, and expect them in the same fields.

Set_Lag_Time currently sends time through Convert.ToUInt16, which throws for negatives. The library parameter is UInt16, but it probably reads it as a signed 16-bit lag. I convert with Convert.ToInt16 and reinterpret the result unchecked as UInt16, so -1 reaches the library as its two's complement. Values outside the Int16 range still raise OverflowException, and that is the right bound. cardNumber keeps its Convert.ToUInt16 path. Tests should pin three cases: a negative time, 32767, and 32768, where the last one throws.